When a user asks to check for updates now and the server offers a setup that is not signed by our publisher, the check quietly reports "up to date". The manual check should instead fail visibly and say that the setup is not trusted, so users are not misled.

Today CheckNow calls Check and returns the already staged update when it matches the release's version and its setup file still exists. Otherwise it calls Stage(release). Stage returns null when the downloaded setup fails the signature check, and CheckNow passes that null straight through. A caller cannot tell "up to date" apart from "rejected download". The existing test even asserts that null comes back for a setup with an unsigned body. Check itself presumably throws already when the server cannot be reached, so a throw for an untrusted setup fits that pattern better than a new return code or an out flag.

I am making CheckNow throw an InvalidOperationException naming Publisher when Stage returns null, and I am updating its summary to say so. I am leaving Stage alone so that background staging keeps its null contract. The test should expect the throw, and it should still check that nothing is staged and that no .exe remains in Folder. It should also restore UpdateService.Folder afterwards. Callers of CheckNow probably need a look to confirm they catch this and show the message.